When an existing deposit record is opened for editing, the bank combo box does not select the stored bank, so the form shows no bank or the wrong one. Similar forms have the same problem. Loaded records should reselect their saved bank, class, subject, and similar choices.

Right now cmbBank.SelectedValue is set to ds.Tables[0].Rows[0]["DepositBankId"].ToString(). The combo is probably bound to a data source whose value member column is numeric. WinForms compares SelectedValue against the item values with Equals, and a string "5" does not equal a boxed int 5. So the assignment most likely matches nothing, and the bank goes unselected. The comment above that line also relies on cmbBank_SelectedIndexChanged firing to reload the account number and address before they are overwritten. That probably fails silently too. I'll assign the raw cell value instead of its string form so the type matches the bound column.

The same pattern appears across many forms. Where the cell type is less certain, for example grid cells or integer id columns, Convert.ToInt32 fits better than passing the raw value. I'll leave TestType and Shift as strings, since those are probably string-valued combos. A test should load a deposit and check that cmbBank shows the stored bank and the stored account number.